The first-run setup script that creates and resets the save-data files is hard to read. Each place that writes a file names its writer differently: `wft`, `airlog`, `airlog2`, `boolch`. Some names are misleading; `boolch` is used to write the back log, for example. Someone reading or changing how the save files are written has to work out each name again. The writers should have one consistent, neutral name across the file. The files written, their contents, their encoding and the startup behaviour must stay exactly as they are today.

Several methods in `FirstScript` follow the same pattern. Each opens a `StreamWriter` on a path under `Application.dataPath + "/../GameMaterial/SaveData/"` with append set to false and UTF-8 encoding, writes some lines, flushes and closes. The edit-start check writes "false" back to `url`. The fallback in the `FileNotFoundException` handler writes ten default config lines to SystemData, starting with "True", "True", "2", "2" and ending with "0.7", "1", "1". The DidScene method writes 200 lines of "0". `CreateBackLog` writes 100 lines of "0 empty empty" and then a final "1". The others write a single empty line.

The problem is only naming. The writer variables are `wft`, `airlog`, `airlog2` and `boolch`, and they tell the reader nothing reliable. `boolch` appears in the DidCG, DidScene and `CreateBackLog` methods, and `CreateBackLog` has nothing to do with booleans. `airlog2` exists only to differ from `airlog`, even though the two are in separate methods and could never clash. I want every one of these short-lived writers to be called `sw`. That is the usual short name for a `StreamWriter`, and it makes the repeated shape of these blocks obvious at a glance.

The repetition suggests more. I could pull the open, write, flush and close sequence into a helper, or wrap each writer in a `using` block. I am not doing either here. A helper changes the call structure, and `using` changes disposal behaviour if an exception is thrown partway through. I want this step to be a pure rename that cannot alter what ends up on disk, so I keep every constructor argument, every written string, the `Flush` and `Close` calls, and the Japanese comments exactly as they are.

One edge case matters for a rename like this. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope of the same method. Each new `sw` sits inside an `if` or `catch` block, or at the top of `CreateBackLog`. Before settling on the name, I still need to check that none of these methods already declares an `sw` in an outer scope. The edit-start check sits inside nested `if` blocks, so it is the one most worth checking. The compiler will catch a clash either way.

While renaming I also notice two things worth a separate look. The method guarded by the Didread path writes to BackLog rather than Didread. The other method builds a `DirectoryInfo` from `url` when that file is missing. Both probably deserve attention, but changing them would alter behaviour, so they stay outside this rename. Nothing else in the project should need to change, because these are method-local names.

Verification is about proving nothing moved. The project must compile. After deleting the SaveData files and launching, the regenerated files should match byte for byte what the current code produces. That means SystemData holds its ten default lines in order, DidScene holds 200 "0" lines, and BackLog holds 100 "0 empty empty" lines followed by "1". The edit-start flag file should still be rewritten to "false" when it reads "True" or "true".